The kill-special-boss config fields on ActivityManager have misspelled names. The activity table is stored in a field spelled "Sepcial", and the reward table in one spelled "Sepcial…Booss". The typos make the fields hard to find by search and easy to mistype, and they don't match their own types, KillSpecialBossActivityCfgTbl and KillSpecialBossRewardCfgTbl. Please rename the two public fields so they are spelled correctly and consistently. Runtime behaviour must not change: the same tables load in OnInit and the same lookups return the same data.

ActivityManager keeps two public fields for the special-boss activity, nKillSepcialBossActivity and nKillSepcialBoossReward. OnInit fills them through DataManager.instance.GetData with ResConfig.TPL_KILLACTIVITY and ResConfig.TPL_KILLREWARDACTIVITY. getKillBossActivityCfg reads the first field with a Find on id. getKillBossRewardActivityCfg copies every entry of the second field's data into a new list. That method takes an id but never uses it. Apart from the transposed letters and the doubled "o", the fields work correctly. The misspelling makes them harder to find and out of step with the table type names. The neighbouring field nKillSpecialBossInfoResp is already spelled correctly.

I'm going with a plain rename to nKillSpecialBossActivity and nKillSpecialBossReward, updating every reference inside the class. The element types KillSepcialBossActivityCfg and KillSepcialBossRewardCfg carry the same typo, but they are defined elsewhere, probably in generated config code. Renaming them would reach much further, so I leave them alone. For the same reason I keep the public method names and signatures, and I keep the unused id parameter as it is.

These fields are public, so the main risk is callers outside this class. I still need to search the whole project, including any scripts that may use reflection or serialized names, for both old spellings and update them. With no other code files changing, I expect no external uses. The compiler will catch any direct reference I miss. A test should confirm that after OnInit both fields are non-null when the tables exist, that getKillBossActivityCfg returns the same entry for a known id as before, and that getKillBossRewardActivityCfg returns the same count and order of reward entries.